When two stock unit versions are compared, the unit configuration is reported unchanged whenever the hash code check digits match, even though the hash codes differ. Any difference in the hash code or its check digit should count as a change. Otherwise real configuration edits go unreported.

Right now UnitConfigDiffers starts as true only when the MasterSKU check digits differ, and then it is ANDed with the hash code comparison. That means a change is reported only when both values differ. Two versions with different UnitConfigHashCode values but the same UnitConfigHashCodeCheckDigit slip through as unchanged, and the summary never gets "Changed". The comment above the check even states the both-must-differ rule, so it has to be rewritten. The saves compare the hash code and check digit as a pair, so a difference in either one should count. I'll switch the AND to an OR and update the comment to say that.

The unit test should build two results with hash codes "A1" and "B2" and a check digit of 0 on both. It should assert that UnitConfigDiffers is true and that the summary contains "Changed". It should also check that two identical runs report no difference and "No change". The compare results are internal, so the test assembly needs internals visibility.